The film edit page's code is hard to follow because several local names say nothing or say the wrong thing. The cover thumbnail height is called `Hello`. The encoded PNG is called `croppedBitmap`, and a comment says "Rectangle Cropping" even though nothing is cropped. Other locals are vague: `VarParam`, `WidhImgFrame`, `film_1` and `_located`. Anyone reading or changing the thumbnail sizing or the list update has to work out what each variable means. I want these names and comments to describe what the code actually does. Behaviour must stay exactly the same, including the thumbnail dimensions.

Right now the page does several things. It loads a film and pulls site links out of `film.LinksFilm` with a regex, switching on the captured site name. It builds frame thumbnails whose width defaults to `frameWidth` and narrows to `tupleData.width / density` for portrait images. On save, it resizes the "cover" entry to a thumbnail and then updates the matching item in `films`. The logic is sound, but the names hide it. `VarParam` holds the site key from group 2 of the regex, so I'll call it `site`. `WidhImgFrame` is the width of one frame thumbnail, so `thumbWidth` fits. `film_1` is the list entry being refreshed, as opposed to the `film` database row, so `listFilm` separates the two. `_located` becomes `locatedRow`, because it is the `dbLocated` row we read `Name` from.

The cover block is where naming causes real confusion. It starts with width 90 and a height stored in `Hello`, 126. For a portrait image (y > x), it computes the height that keeps the aspect ratio at width 90, and uses that height only when it exceeds 135. For a landscape image, it computes the width that keeps the aspect ratio at the current height. The result is resized with Lanczos3 and encoded as PNG. Nothing in that path crops anything. So `Hello` becomes `height`, the temporary `w` (which is really a height) becomes `scaledHeight`, the `croppedBitmap` variable (which holds encoded PNG data) becomes `pngData`, and the comment should say the cover is resized to a thumbnail.

In the same expressions I want to drop the `(float)` casts on `x` and `y`, which add noise. I need to be sure this can't change the arithmetic. `width` and `height` are declared `float`. So `x / width` and `y / height` are float divisions whether `x` and `y` are integers or floats, and the outer division by that float result is float as well. The values stay the same, and so does the `(int)` truncation when they are passed to `SKImageInfo`. I'm not touching the `> 135` threshold, the starting sizes, the resize method or the PNG quality of 100.

A few smaller cleanups fit in the same pass. The `rating` local exists only to be handed to `ShowRating`, so I'll pass `film.Rating` directly. I'll leave the `Info` string assembly, the "nocover.png" fallback and the `ImageSource.FromStream` lambdas alone, apart from the variable they hang off. I considered bigger moves, such as pulling the cover sizing into a helper. I decided against it here because keeping this purely a rename makes it easy to check that nothing else changes. A similar naming pass on the gallery column count and the fire-and-forget parser tasks probably belongs alongside this one, but it can be checked on its own terms.

The edge cases are the same as before, because the conditions and operands are the same. A square image (x == y) still takes the landscape branch. A portrait image whose scaled height is 135 or less still keeps 126. Any existing behaviour with zero-sized dimensions is unchanged by a rename, and whether it needs its own guard is a separate question.

To pin this down, a test should feed a known portrait cover, a landscape cover and a square cover through the save path. It should assert that the thumbnail dimensions come out as before: width 90 with the computed or default height for the portrait, and height 126 with the computed width for the landscape. Ideally it also compares the PNG bytes. A simpler check is that a link string containing "kinopoisk.ru" still fills `enUrlK`. Beyond that, the main verification is that everything compiles and no stale reference to an old name survives in the rest of the file, which I'll still search for.